The variable store reads and writes its JSON file with ad-hoc file and serializer calls. Other stores probably persist the same way, so the loading and saving code is repeated. Variable persistence should go through one shared JSON file mechanism, so behaviour stays consistent across the app.

Right now `Load` in `VariableState` checks `File.Exists(_path)` and, only if the file exists, deserializes a `List<Variable>` with `JsonSerializer`. A null result falls back to an empty list. `Changed` serializes `_variables` and writes the text back with `File.WriteAllText`. Both methods then rebuild environments and raise `StateChanged`. I want this raw I/O to go through a shared `JsonFile` helper in the components' Infrastructure namespace. I assume the other persisted states will use it too. Then serializer options, handling of missing files and write behaviour live in one place and don't drift between copies.

The helper's `Read` has to keep the current contract: a missing file gives null, and the `?? []` fallback turns that into an empty list. I need to check whether it also copes with corrupt content or a missing directory. The current code handles neither. After that, the `System.Text.Json` import is no longer needed here. The request page tests now add a network request before rendering. That is probably a related shift in app-state defaults rather than a change driven by this file. A test should check that variables survive a write and reload, and that a missing file yields no variables.